The document UI tests cover only one document type today. The other types — proforma request (díjbekérő), delivery note, quote, incoming order and outgoing order — are still untested, and each opens from its own main-menu entry. I want each of these created through the editor and checked for three things: it lands in its own type's block, it is finalized rather than left temporary, and its gross value is correct. The outgoing order has to price from the purchase price, while the others use the sale price. These paths share the editor but differ in pricing, so they can regress without anyone noticing.

The test class has a helper, Tetel, that looks up an item by name and inserts one if it is missing. The insert fills in the sale net and gross unit prices, the 27% VAT key, HUF and the service flags. It leaves the purchase net unit price unset. A second helper, UjBizonylat, opens the given menu and always expects the block chooser window, frm_M_UjBizonylatElottiTombvalaszto. It waits for the named block to appear, selects it and clicks the new-document button. Only after that does it go to the editor to set the customer, the "Utalás" payment method and the item line. Both helpers were built around the one document type that is tested now.

I want to cover five more types through the same path with a single parameterised theory, one InlineData row per menu item. Each row carries the menu item name, the expected document type id and the expected gross total. Two things stand in the way.

The first is the block chooser. The helper assumes it always shows, but for these types I expect only one block to exist. When there is one block the program should open the editor directly without asking. So cTomb becomes optional: I pass Nothing for these rows, and the helper skips the chooser step and goes straight to the editor. The existing test keeps passing its block name and behaves the same as before. A separate helper just for single-block menus would copy the whole editor sequence, so the optional parameter is the smaller change.

The second is the outgoing order, which prices from the purchase price. With no purchase price on the test item, that row would total zero or fail in some unclear way. I give Tetel a purchase net price of 60% of the sale net, rounded to 2 decimals. For 1000 that is 600. With quantity 2 the net is 1200, and gross at 27% is 1524. The other types take the 1000 sale price, so 2000 net and 2540 gross. This matches the numbers in the rows.

One edge case is that Tetel returns an existing row when the name is already present. If some other test inserted "Teszt szolgáltatás" first without a purchase price, the outgoing-order row would break. Every item insert in this class goes through Tetel, so they will now all include the purchase price. I still need to check whether the test database is reset between tests. I also use a separate customer per type, "Teszt Partner " plus the type id, so the rows do not share a customer.

For assertions, I read the header joined to pt_t_bizonylat_tombok. The block's pt_x_bizonylattipus_id must equal the expected type, which proves the menu opened the right type. COALESCE of tmp must be false, meaning the document was finalized and not left as a draft. The gross value must match the expected total. At the end, p.NincsHiba checks that no error-provider messages were raised. I also need to confirm that the menu item names in the rows match the real ToolStripMenuItem names on the main form, because the lookup is by that name.